The shop's automatic messages for order events do not behave as configured. When an admin moves an order to paid, a member whose "order paid" notice is switched on should get a site message naming the order, plus an email if the mail flag is set. An event that is switched off, such as "order sent", must send nothing, even if its mail flag is on. Sales figures should grow only when an order becomes done, and only once. Goods sent back should earn the buyer no score. Without this, members get wrong notices and the sales and score totals are wrong.

The admin actions on an order all go through System_Save.aspx with an HtmlShop_Action value: State with a state number, Drawback with a goods line id, and Award with addscore and RecPoint. Each automatic message is a config row named MsgSetN, made of four parts split by "|||": whether it is on, a title, a content and a mail flag. {$UserName} in the text is replaced with the member's name. The reply page reads them that way as MsgSet(n, 0) through MsgSet(n, 3). I still need to look at how the State action uses MsgSet(3) and MsgSet(4). The risk is that it checks the mail flag on its own, and then an event that is off still sends mail.

The award code is a bug I can see directly. OrderSorePOP adds up IFNULL(p.Score, 0) * g.ProNum over every goods line in the order, including lines the Drawback action has marked as sent back. I will compute that sum with IF(g.ProDrawBack=0, ..., 0), so returned lines add nothing. That keeps the award to one query. I don't want a separate pass that subtracts returned lines, because that would be a second place to keep in step with it. Its comment should also say that sent-back lines earn nothing.

For sold counts, the test posts state 4 twice on the same order. Sold must end at the line's count, 2, and not 4. So the State handler has to add to Sold only when the order actually moves into done, not every time state 4 is posted. Earlier states should not touch Sold at all. I still need to confirm where the State handler updates HtmlShop_Product.Sold today.

The reply flow moves into the same scheme. ReplyMessage.aspx now handles its own Reply post instead of sending it on to _System_SaveMessage. It stores the reply under the original message's owner. If MsgSet(9) is on, it tells the member, and emails them only when MsgSet(9, 3) is "1" and the user has an email address. Then it redirects to ReplyView.aspx. The member test's form post has to point at the new target. The home test, where old sent orders are confirmed automatically, also gets a MsgSet5 "订单已完成" row and checks that the buyer receives that title. That way completion done by the system sends its notice as well.

For the order messaging test, I set a member's email and point MailSMTP at a fresh temp directory. That probably makes outgoing mail land there as files I can count. I also turn MsgSet3 on with mail and MsgSet4 off with mail. After state 2, the test checks three things: the message title with the user name filled in, content containing "订单 " followed by the sid, and exactly one mail file that contains the address. After state 3, there should still be exactly one message and one mail file. Each test removes its config rows in a Finally block, so other tests see the default settings.

The score test gives two products Score 5 each. The order has one kept line with count 1 and one added line with count 2. It sends the second line back, then awards with addscore 0 and RecPoint 0. The buyer should end with 5. If the returned line still counted, the buyer would get 15, so that number tells the two cases apart.